When a VR interactable has its collider on a child object rather than on its own root, gaze does not treat the hit as that interactable. The client records the child as the viewed object, and the interactable's view and touch callbacks never fire. Gazing at a multi-part object should count as viewing the interactable it belongs to, so a held trigger touches it like any other target. The gaze tests should cover this case.

Today the gaze raycast takes the hit collider's gameObject directly as the candidate for ViewedObject. It compares that against the current ViewedObject and then looks for the interactable on that same object. If the BoxCollider sits on a child such as "Whole part", the hit object is the child. The child carries no VRInteractable, so ViewedInteractable stays null and no "view" or "touch" events reach the parent. My fix is to resolve the hit object upward with GetComponentInParent<VRInteractable>(). When one is found, I use its gameObject as the viewed object, and I keep the raw hit object otherwise, so plain non-interactable colliders behave as before. I resolve before the hitObj != ViewedObject comparison rather than only when fetching the interactable. That way ViewedObject names the interactable itself, and moving the gaze between two parts of one object does not count as a view change. Separately, the reticle parameter should show 0 when nothing interactable is viewed instead of always 1.

For the test, I'm extending Target with an optional partCollider flag. It puts the collider on a child in the same layer, and I add a "Whole" target at (-5, 0, 0). After the existing Far checks, the test releases fire, clears events, turns around with Look(-180, 0) and holds fire. It should then assert that ViewedObject is named "Whole" (the parent, not the part) and that the events are exactly "Whole view", "Whole touch". At the end it releases fire so the later pitch checks start from a clean state.